The transformation code keeps several local variables that are just second names for the runtime or output objects already in scope, such as a "queryRuntime" that equals `runtime`. These aliases make readers wonder whether a separate object is involved and clutter the text-fragment construction calls. They should be dropped, with behaviour and output left exactly as they are, so the code is easier to follow.

In this method, `queryRuntime` is assigned straight from `runtime`. Its comment says it exists only to build text fragments, and its one use is the `TextRtfConstruction` call that produces `extensionPrefixRtf`. It is never reassigned, so calling `TextRtfConstruction` on `runtime` directly does the same thing. It passes the same string and the same source URI to the same object. I'll delete the alias and its comment and point that call at `runtime`. I won't keep the alias and simply rename it, because any second name still suggests some distinction that isn't there.

The same pattern shows up elsewhere in this partial class. There are runtime aliases such as `codeRuntime`, `idRuntime`, `repeatRuntime`, `diagnosisKeyRuntime`, `quantityRuntime` and `compareRuntime`, and an `attributeOutput` alias for `output` inside the attribute-writing block. I'll treat those the same way so the class stays consistent. Before removing each one, I need to confirm it really is a plain copy that is never reassigned. There are no edge cases, since only references change. A test should pin down that the transformed output for a representative input is byte-identical before and after, including the guarantor block and the extension prefix value.